In UITalkPanel, the block that loads the talking NPC's definition stores it in a variable named `dd`. The name says nothing about what it holds, so the scale, mesh, name and offset lookups are harder to read. Give it a descriptive name without changing behaviour.

When `m_npcid` and `type` are both positive, the panel asks `NpcDefManager` for the definition with `GetDataByID(m_npcid)`. It stores the result in `dd`, checks it for null, and then reads `m_panel_scale`, `m_mesh`, `m_name` and `m_panel_offset` from it. If `m_panel_offset` is not empty, `npcPos` comes from `Helper.StringToV3`; otherwise the else branch runs. Nothing is wrong with the logic. The opaque name is the only problem.

I'll rename it to `npcDef`, which matches the manager's name and says what the object is. This is a pure rename inside one local scope. The null check, the field reads and the offset branch stay identical. I still need to check the rest of that scope, including the else branch, for any other use of `dd`. I also need to confirm that no other `npcDef` local in the method would clash. No test is needed beyond the build compiling and the talk panel positioning NPCs as before.